Users whose password contains characters that are reserved in a URL, such as &, +, #, = or %, cannot open the web pages the CAD plug-in launches when it signs them in with account and password instead of a JWT token. The password is placed raw in the PWD query parameter, so the server receives a truncated or altered value and rejects the login. Any password should arrive at the server exactly as the user typed it, on every page the plug-in opens this way.

In the branch where GlobalData.CurUserDTO.JWTToken is empty, the code builds the page URL by string concatenation. It already passes the Account through System.Web.HttpUtility.UrlEncode for SystemName, but it appends GlobalData.CurUserDTO.Password to PWD untouched. In the two launchers in this file, one plain and one with Trace=True, a password with & is cut off at that character and the rest is read as a new parameter. A + decodes to a space, # ends the query, and % starts a broken escape sequence. The cure is to encode the password the same way the account is already encoded. That keeps it consistent with the existing code and avoids building the URL a new way. The JWT branch uses token values I would rather not change here, and the server side probably already decodes query parameters normally, so no change is needed there.

The same raw PWD concatenation appears in several other URL builders across the plug-in and the common library, such as the MajorCode/BatchID pages, the audit pages, the design change notice and quick change. All of them need the same treatment, and I should search the rest for any I miss. The DateTime.Now value in T is also unencoded, but that is outside this fix. A test should build the URL for a password like "a&b+c#d%e=f" and check that parsing the query returns exactly that PWD value, and that a plain alphanumeric password comes through unchanged.